The intro cutscene code still indexes the per-level "seen cutscene" flags by casting GlobalSettings.level to int. Other code now reads the level number through its `_` member, so this cast no longer matches. The skip button and the seen-flag save should keep working per level.

Right now IntroCutscene does two things with m_seenLevelCutscene, both indexed with (int)GlobalSettings.level. It shows the skip button only when the current level's cutscene has been seen before. When the intro voice-over completes, it marks that entry true and calls SaveData. Elsewhere, PauseMenuController and ResultsScene already read the level number as GlobalSettings.level._. So level is probably no longer a plain enum or int, and the cast is the outlier. I'll switch both index sites to GlobalSettings.level._.

I'm keeping the access pattern the other scripts use rather than adding a conversion operator on the level type. That also keeps the meaning in one place. I still need to confirm that `_` is an int holding the same value the old cast produced; otherwise saved seen-flags would land on the wrong slots. A test should check that finishing level N's intro sets only index N, and that revisiting N shows the skip button.